The code-layer unit tests repeat checks that the end-to-end Sentinel scans, which drive the real program, probably already make. They cover local history saving and purging, expired-document failure, expiring-ID attention, the under-age failure, and warnings turning into attention or pass. This duplication slows the suite and doubles the upkeep whenever a rule changes. The unit tests should keep only the result-override branches that those scans never reach: an expiry beyond the accepted range, an age exactly at the limit, and a failure under the Pass setting. Nothing that is covered only here should be lost.

Today CodeLayerTests has three heavier tests. History_SavesTransactionLocally_AndPurgesByAge sets a base-edition tenant and deletes the history database under the common application data folder. It inserts an old and a new HistoryDocument through UVDBMgr and opens the file directly with LiteDatabase to check the surnames. It then checks that PurgeTransactionData with 0 days removes nothing and with 30 days removes one record. ResultOverride_ExpiredDocumentFails_UnlessAcceptedWithinRange covers several cases: an expired scan fails with a "Document Expired" attention, it becomes Attention when accepted within a range of 30, and it fails again when the range is 5. A future expiry passes. ResultOverride_ExpiringAgeAndAttentionRules covers expiring-ID attention, under-age failure, exact-age pass, a warning becoming Attention, and then Passed under the Pass setting, and a Failed scan staying Failed.

Most of that probably repeats what the Sentinel scans already assert through the running program. Those scans save transactions to history and run the override rules for expired, expiring, under-age and warning documents. Keeping both layers means every rule change has to be edited in two places, and the history test touches a real file in a shared machine folder. I want the code layer to hold only what the end-to-end scans cannot reach. I still need to confirm against SentinelTests that each dropped assertion really has a match there, especially the purge-by-age counts and the "Document Expired" attention name.

The code itself suggests another option: rewrite the history test against an in-memory database, or keep the expired-range test and trim only the expiring one. I am choosing not to. A leaner copy of a covered case is still a duplicate. The branches worth keeping are the ones the scans skip. The first is an expiry beyond the accepted range: with AcceptExpiredId true, ExpiredIdAcceptRange 5, and a document expired 10 days ago, the result must still be Failed. The second is an age exactly at the limit: with ReportOnAgeLimit, a limit of 21, status Failed, and a birth date 21 years back, the result must be Passed. The third is a failure under the Pass setting: with ReportAttentionResultsAsPassOrFail set to Pass, a Failed scan must stay Failed. I will fold these into one test named for those three cases, with a summary comment explaining why it exists.

The edge cases sit at the boundaries. Ten days expired against a range of 5 has to fail, not drift into Attention. An age equal to the limit must pass, so the rule must not fire at 21. Under Pass, only attention-type results may be promoted, never a Failed one. Each of these settings carries over to the next assertion on the shared SettingsManager.SETTINGS, so I will order them so that an earlier setting cannot hide a later branch. I am keeping the existing sequence of expiry, then age, then Pass for that reason.

Dropping the history test leaves the LiteDB using directive and the DataFolder field with no use, so both go. The Group and Scan helpers stay because the remaining test still calls them. The TenantDetailsManager tests around this one do not change. A related test in another project, which checks a licence-server call against the stub server, is going in the same cleanup, probably for the same reason. I will confirm that its coverage lives elsewhere before deleting it.

What the surviving test must pin down is exactly these three outcomes, each a single OverrideResult assertion: Failed, Passed and Failed. The Group("Base Profile") call at the start resets the settings, so the test does not depend on state left by other tests in the DaldaLor collection.